Inserting a row through a character or null-terminated string host variable goes wrong whenever the variable actually holds text: the value is handed to the database as NULL instead of the text. Only an empty or all-blank value should become NULL. A program that inserts id 1 with the name "GAMMA" as a string host variable should read back "GAMMA", not a null. The same wrong result affects the other character-conversion paths. It matters because ordinary inserts silently lose their data.

In the helpers that turn a caller's character buffer into a string for sqlasetvstring, each path trims trailing blanks and then sets sqlind to -1 when the trimmed output has length greater than zero. That is backwards. Any real text is marked as a null indicator, and an empty value keeps whatever indicator came in. The fix is to flip each of those tests so that only a zero-length trimmed string sets sqlind to -1. I am changing the comparison rather than adding a separate null-handling branch, because every path already has the right shape and only the condition is wrong.

The null-terminated path has a second problem that the flip exposes. After trimming, it scans for the first NUL with a loop bounded by len. The trimmed output can be shorter than len, so indexing output[i] up to len can run past the end of the string. Until now that loop probably ran mostly for empty output. Once text reaches it, the bound must be output.Length. The edge cases are a NUL in the first position, which the existing comment covers, a value padded with blanks, which must trim down to the bare text, and an all-blank value, which must still become NULL.

For the test program I need a callable that inserts the name through the null-terminated string SQL type. That means a new type code next to ESQL_CHAR and ESQL_INTEGER, and passing the bytes by reference through adoasetvpgmref. I pad the name to 10 bytes so the trimming path is exercised. The test creates the table, inserts id 1 with "GAMMA", commits, and checks that the rows read back as "1 GAMMA;". That pins down both the indicator and the trimming.